The doc comments in the test suite and some interfaces refer to projects by bare numbers such as 133, 222, 113 and 119. Nobody can tell which project these mean without a lookup table. The comments should name the actual projects so readers can follow them.

The summary on JointElementsSelectionProfileEditorTests explains its flow through numeric project codes. 133 owns the view models, 222 has the edit handler, 113 has the editing data and update handler, and 119 has the edits applier and updater. Those numbers mean nothing to a reader. Sibling comments map them consistently. 222 is Eldeza.ProjectExplorer and 133 is Eldeza.JointElementsSelectionProfile.Visualization.Implementation. In this comment, 113 is Eldeza.JointElementsSelectionProfile.CommandHandlers and 119 is Eldeza.JointElementsSelectionProfile. I substitute the full project names and leave the wording otherwise intact.

I keep the sentence and only swap tokens. I don't rewrite the prose, so nothing else in the meaning shifts, even though some lines get long. The same replacement has to run across the other test summaries and interface comments that use these codes, with one consistent mapping everywhere. No behaviour changes, so the existing tests stay as they are. A quick search for stray numeric references afterwards is the only check worth doing.